When the web dashboard is grouped by group name, projects whose group is empty or null should appear together under a "No Group" heading. Today nothing checks that this holds, so such projects could vanish from the grouped view without anyone noticing.

Only a test is changing here, so my job is to pin down the behaviour. The scenario needs two projects: one created through AddProject with an empty string as the group and one with null as the group. Then I load Default.aspx and post back the GroupBy drop-down (ctl00$ContentPlaceHolderMain$DropDownListGroupBy) with the value "GroupName", setting __EVENTTARGET so the server handles the selection change. The rendered page should then contain a ">No Group</a>" heading link and both project names.

I cover empty and null separately because they probably take different paths, for example a string comparison against a null check, and one could be grouped correctly while the other is dropped or gets a blank heading. The assertion on ">No Group</a>" is deliberately narrow: it checks the label of the heading link rather than any loose occurrence of the words. I log in as admin to get a token, as the other fixture tests do. Project names are unique so they won't clash with other tests.